When a playlist operation on the Tidal endpoint fails, for example because the service can't be reached or a request errors, the task the caller gets back ends up cancelled instead of faulted. The real error is lost. Callers can't tell a failure from a cancellation, so they can't report what went wrong. This applies to listing the user's playlists, adding, creating, deleting, renaming, moving and removing. A failure in any of these steps should surface as a faulted task carrying the original error. A real cancellation should still come back as cancelled.

Every playlist operation in this class is built as a chain of ContinueWith calls. Each continuation is given ExecuteSynchronously, NotOnCanceled and NotOnFaulted. When an antecedent faults, NotOnFaulted stops the continuation from running, and the task framework then marks the continuation task itself as cancelled. So when GetPlaylist, GetUserPlaylists, CreateUserPlaylist or DeleteUserPlaylist fails, the task handed back to the caller ends cancelled and the exception is dropped. Where Unwrap sits between steps, a cancelled outer task also unwraps to a cancelled result. The comment in AddItemsToPlaylist even describes this behaviour as intended. In practice it hides every network or server error behind what looks like a user cancellation.

The cause is that single NotOnFaulted flag. My plan is to remove it everywhere and keep NotOnCanceled, so a real cancellation still propagates as cancellation. With faults now reaching the continuation bodies, the bodies have to rethrow properly. Reading t.Result on a faulted task throws an AggregateException wrapping the real error, so the caller would get a wrapper instead of the error itself. t.GetAwaiter().GetResult() rethrows the original exception, so the continuation faults with that. I'll make it the first access of the antecedent in every lambda. Once it has returned, any later t.Result in the same lambda is on a completed task and can stay as it is.

I could rewrite these methods with async/await, which gives this behaviour for free. But every method here uses the ContinueWith style with explicit schedulers and synchronous execution. Switching to async/await would touch far more than the error path, so I'll keep the existing shape. Testing t.IsFaulted and throwing t.Exception would also work, but it rethrows the aggregate rather than the inner error. OnlyOnRanToCompletion is no help either, since it cancels on fault exactly as NotOnFaulted does.

The ordering matters in the steps that raise observablePlaylistsChanged. DeletePlaylist, ModifyPlaylistMetadata and MovePlaylistItems currently call OnNext and then read t.Result. Up to now that was fine, because the body only ran on success. Once faulted antecedents reach the body, that order would fire the change signal for a failed operation. So in each of them I'll fetch the result into a local first, let that throw if needed, and only then signal and return. In the single-track branch of RemoveItemsFromPlaylist, the check that decrements the datum's track count already reads the result first. Switching that read to GetAwaiter().GetResult() means a failure throws before the count or the signal is touched. The bool results from delete and remove still pass through unchanged. AddItemsToPlaylist still does not raise WhenPlaylistsChange.

The comments have to follow. The one in AddItemsToPlaylist needs rewording: a cancelled fetch still cancels the returned task, but a failed fetch or add now passes its error on. The note in DeletePlaylist should say a failed delete surfaces its error. The multi-index branch of RemoveItemsFromPlaylist probably chains continuations the same way. I still need to check it and apply the same treatment so the class behaves consistently.

For the test, the clearest case is GetAvailablePlaylists with the test server disposed, so the service is out of reach. Waiting on the task should throw. A cancelled task throws from Wait too, so that check alone doesn't distinguish the two outcomes. The test also has to assert IsFaulted, which is exactly what fails today. Similar tests for the write operations would be worth adding later. This one exercises the listing path, which has the two-stage Unwrap chain through ReadChunked.